The path component keeps its ordered list of track points in a public array with the unhelpful name `aq`. The length calculation in `Start` also uses an index called `i_2`. Anyone reading the AI steering, the player controller, the scene builder or the race tests has to work out that `aq` means the waypoints of the loop. I want the array renamed to something self-explanatory, `waypoints`, which other scripts and tests must use, and the loop index given a plain name. Path lengths, gizmo drawing and steering must behave exactly as they do now.

Today `path` exposes `public Transform[] aq`. `Start` walks it twice. The first pass adds up the distances between neighbouring points, plus the leg from the last point back to the first, into `path_length`. The second pass, indexed by `i_2`, fills `every_path_length`. Entry 0 holds the whole loop, and each later entry takes the previous value minus the leg leading into that point. `OnDrawGizmos` draws a line and a wire sphere for every point after the first, so the closing leg is not drawn. None of that logic is wrong for this task. The trouble is only that `aq` says nothing about what it holds, and `i_2` reads like a leftover.

I'm doing a straight rename: `aq` becomes `waypoints` everywhere in the class, and `i_2` becomes `j`. The other option would be to leave `aq` in place and add a well-named property over it. That would keep two names for one thing and still leave `aq` visible in the inspector and to every caller, so I'd rather rename the field itself. I'm deliberately not touching the loop bodies, conditions or comments. That way the numbers `Start` produces stay identical and the rename can be checked purely as a naming change.

Because the field is public, every reader has to follow. That means both controllers that do `path = path_com.aq`, the scene builder that assigns the array, and the race tests that index `Loop.aq`. Renaming a serialized Unity field may also drop values already saved in scenes or prefabs under the old name, so existing scene assets probably need a look. The existing tests are what should pin this down. They check that `every_path_length[1]` equals the loop length minus 100, that `road_last` advances correctly, and that `currentPathObj` wraps from the last waypoint back to 0. They should pass unchanged apart from the new name.